Several tester routines refer to the module-info enum through a namespace path that no longer resolves reliably. Some still use the old Obvivo prefix, and others write Telves relative to Testovani. The build breaks or binds to the wrong symbol. Every EEPROM module-info reference should resolve unambiguously to the root Telves.Comms.Core.Enums.TYP_MODULE_INFO so the testers compile and behave consistently.

In this file, the module-info parsing loop walks every value of TYP_MODULE_INFO with Enum.GetValues. For each one it builds an EEPROM.WRITE_M24C01 and matches module IDs against the grid. If nothing matches, it falls back to casting Testovani.Testy.OPERACE_TEST_MODULU to the enum and deserializing from bRetData at i. All of these spell the type as Telves.Comms.Core.Enums, starting inside namespace Testovani. The compiler looks up that first identifier from the innermost scope outward. Something named Telves that is reachable from Testovani would probably be found first and shadow the root namespace. Other testers still point at Obvivo, which needs to move to Telves as well.

Rather than renaming whatever causes the clash, or adding a using alias in each file, I will prefix every reference with global::. That pins the lookup to the root namespace and matches the style some files already use for global::EEPROM. The fix has to cover every tester that touches TYP_MODULE_INFO, including the ones not yet looked at. Then a full build should succeed, and the enum iteration and fallback cast should still select the same module layouts.